Rotated or flipped items do not show up correctly in a page's thumbnail. On the main canvas they turn about their location as expected, but in the thumbnail strip they land in the wrong place or are missing entirely. The same happens with some text and table items. Thumbnails should show every item the way the page shows it, whatever rotation, flip, zoom or scroll applies. Otherwise the strip misrepresents the page's content and users cannot trust it to find or check a slide.

This class overrides GetMatrix(Matrix) with its own copy of the view-matrix logic. It reads the incoming matrix's offset, divides it by _fZoom to get unzoomed units, and then appends the rotation and each mirror as a sequence: scale down by 1/_fZoom, translate the pivot (Location plus that offset) to the origin, rotate or flip, translate back, scale up by _fZoom. The base class and at least one sibling class carry near-identical copies, and each of them has a flip condition that repeats the same enum value on both sides of an "or". The logic only holds if the matrix passed in is exactly a scale of _fZoom plus a translation. When I expand the steps for such an m, the result is m applied after "rotate about Location", which is correct for the canvas.

A page thumbnail draws with its own fit scale, and that scale is not _fZoom. For that matrix, dividing by _fZoom and re-multiplying by it puts the pivot in the wrong spot, and the item drifts or leaves the thumbnail. This is the root cause: the method rebuilds a transform that already exists, and the rebuild depends on a zoom value that has nothing to do with the target surface.

The clean fix is to stop rebuilding the transform. The base GetMatrix(Matrix) should prepend the item's own rotate-then-mirror matrix from GetMatrix() to whatever view matrix comes in. That is correct for any scale and offset, and it also removes the division by _fZoom, so _fZoom no longer has to be nonzero for drawing. This class's override then becomes redundant and can go, which leaves the base version in charge. The TransformPointF comment still describes Location as the pivot, and that remains true. I still need to confirm that this class's parameterless GetMatrix() builds the same rotation and flips as the removed override, since the base will now rely on it. One subclass keeps its own override for the zoomed drag outline, so its Draw must call base.GetMatrix explicitly. The _fZoom comments in the base also need rewording, because the view matrix no longer uses the zoom.

Text and table drawing have a second problem. They multiply into the Graphics transform, and under libgdiplus MultiplyTransform draws nothing when a clip is set, which a thumbnail has. Those paths should read g.Transform, multiply into it, and assign it back instead. This is independent of the pivot math, but the thumbnail stays blank without it.

A test should place a rotated filled rectangle and a text item on the first page, render the thumbnail strip, and check that dark pixels appear inside the page's destination rectangle where the scaled, rotated shape and the glyphs should be. It should also keep the existing check on the gray frame and the page number.